The image reading, writing and bitmap code has casts that convert values to the type they already have, such as floats to float and bytes to byte. They clutter the code and produce compiler or analyzer warnings. Remove them without changing any bytes written to or read from image files.

The header writer fills the pixdim fields starting at offset 76, one per element, and vox_offset at offset 108. It passes each value through a float cast before BitConverter.GetBytes and copies 4 bytes. The same kind of cast sits in the volume reader, the gzip slice writers and the bitmap pointer code. Those casts only make sense if the values are already float (or byte, or IntPtr). I need to confirm that pixdim and vox_offset are declared as float. If either were a double, dropping the cast would choose the double overload of GetBytes, and the 4-byte copy would then take half of an 8-byte value and write garbage into the header.

I am leaving the Int16 cast on xyzt_units alone, because it is not clearly redundant and it affects which overload is used. A test should write a header for known voxel sizes and a known vox_offset, then check that the bytes at offsets 76 through 107 and 108 through 111 are the same as before. It should also round-trip a float volume through the gzip writer.